Several Shell view files import namespaces they never use. This file imports Garvanex.Infrastructure.Resources, its ResourceGenerator sub-namespace and Garvanex.Infrastructure.Data. The clutter hides real dependencies, raises warnings and makes refactors noisier. The imports should be cleaned up so each file declares only what it actually uses, with no change in behavior.

AutomatedBackupStatusPageView is a partial class deriving from GarvanexXtraView. Its file imports Garvanex.Infrastructure.Resources, Garvanex.Infrastructure.Resources.ResourceGenerator and Garvanex.Infrastructure.Data. As far as I can tell, nothing in this part of the class uses a type from those three namespaces. I am dropping only those three. Bindings, Tools, Utililities, the Controls helpers and DevExpress.XtraEditors stay, because those are the ones the view probably does use. The same cleanup goes across other Shell views and their models, such as the removal of Infrastructure.Data, Linq, Mvvm and various Dialogs and DetailViews imports.

The risk with removing a using is that an extension method, or a type referenced only in the designer half of the partial class, quietly depended on it. So I still need to check the matching designer file and any extension calls before I remove anything. There is no runtime behavior to test. The check is that the solution compiles cleanly with no new errors and no ambiguous-reference changes.